The SAP plugin no longer builds against the current plugin API. The descriptor for the SAP callback action flow input fails in its help URL helpers and in the eSpace tab lookup. It should compile again, show help for the input and its properties as before, and keep the input in the same eSpace tree tab as its concrete object.

The descriptor passes an ISapCallbackActionFlowInput straight into GetHelpUrl and GetHelpUrlForProperties. The inherited methods now want an ICustomObject, and the plugin interface probably no longer converts to it implicitly. GetESpaceTab also reaches through SapCallbackActionFlowInput.SapCallbackActionFlowInputKind, but the kind class on the concrete type now appears to be called Kind, which matches SapAction.Kind.Instance elsewhere. The fix is an explicit cast to ICustomObject at both help call sites, plus the new kind name.

I could instead add overloads or widen the base signatures. But the NRWidgets descriptors already solve the same break with casts, so that is the consistent choice. The cast assumes every ISapCallbackActionFlowInput instance is really an ICustomObject; I believe that holds for the concrete class, but it needs a check. I also need to bring in the ServiceStudio.Plugin.SAP.Resources namespace, probably for resource strings that other parts of this file now use. A test should check that the help URLs for the object and its properties are unchanged, and that GetESpaceTab returns the same tab as SapCallbackActionFlowInput.Kind.Instance.ESpaceTreeTab.